Finding the FTDI FT2232H ports on Windows currently queries WMI for the FTDI bus service and parses device IDs by hand. Port discovery should go through the project's FTDI layer so that it stays consistent with how the device is opened elsewhere, rather than relying on fragile WMI string parsing.

Today GetFdtiPortsWindows builds a ManagementObjectSearcher over Win32_PnPEntity where Service is 'FTDIBUS'. It keeps only DeviceIDs that begin with the VID_0403&PID_6010&MI_00 prefix, meaning interface 0 of an FT2232H, and returns the remainder after that prefix as the port identifier. This ties discovery to System.Management and to the exact DeviceID format. It also probably duplicates knowledge that the FTDI wrapper already holds, so the identifiers it returns may not match what that layer expects when it opens a device.

I want to hand discovery to FTDI.FT2232H, which becomes GetFdtiPorts, and keep this Windows method as a thin wrapper so existing callers still compile. That static method needs to exist in the FT2232H class and should return the same kind of identifier, a serial-like string, so that callers still work. I still need to check whether the System.Management reference can be dropped from the project. A test should show that with one FT2232H attached the same identifiers come back as before, and that an empty array comes back when none is attached.